The `CheckedTreeComboBox` summary-text options use mixed naming: `CHECKED_COUNT` is in all-caps style while other members are Pascal case. The option names should follow normal .NET Pascal-case naming, and every form that sets `SummaryTextStyle` should keep showing the same kind of summary it does today.

This admin dialog's designer code sets the `SummaryTextStyle` of `m_categoriesCombo` to `CheckedTreeComboBox.ESummaryText.CHECKED_COUNT`. That value probably makes the combo show how many categories are checked rather than listing them. Once the enum members get Pascal-case names, this reference stops compiling. So here I only switch it to `CheckedCount`, which keeps the same meaning. The reference stays fully qualified through `Connectivity.Explorer.Foundation.Controls` the way the designer wrote it, so the generated form keeps its current shape.

The rename touches more than this file. Another dialog sets the same combo style with the short enum name, and there `CheckedNames` becomes `CheckedItems`. Any other callers, and any resource or serialized values that store these names as strings, still need a search. A build is the main test, plus checking that the categories combo still shows a count of checked entries rather than their names.